Editing a lab test group in the master form can change rows the user never touched. The save matches records by the group name loaded on double-click, so every group sharing that old name gets overwritten with the new name, code, display order and practitioner. Updating one group should change exactly that group, even after renaming it.

When a row is double-clicked, the form keeps the loaded name in m_isUpdateLaboratoryTest and sets m_isUpdateMode. On save, the update statement for LabTestGroupMaster sets Name, Code, DisplayOrder and MedicalPractitionerId, then filters with a where clause on Name equal to that remembered name. This does let a rename in the text box still find the original record. But names are probably not unique, so two groups that share a name both get rewritten. The comment next to the filter even says that every row sharing the old name is updated.

I'll filter on the row's Id, taken from labTestGroupMaster.Id and passed through Convert.ToInt32 so only an integer goes into the statement. This way no name needs escaping in the filter. I still need to check that labTestGroupMaster.Id is filled from the selected row when it is double-clicked. If it is null or zero, the update would miss the row or fail. m_isUpdateLaboratoryTest stays as the loaded name, and both comments should say the Id now drives the filter. A test should create two groups with the same name, rename one through the form, and confirm that only that row changes.